The Hyperliquid open-orders loader no longer fits the shared ActiveOrder model. ActiveOrder now takes a single set of camelCase constructor parameters, covering order id, client order id, exchange id, remaining and original quantity, source window and creation time. ActiveOrderKind now has one shared vocabulary (Regular, TakeProfit, StopLoss, PendingStop). The Hyperliquid loader still builds orders with its own older argument names and kind values, so it no longer fits the shared model. The goal is for Hyperliquid to report open orders the same way the other exchange loaders and the sync use cases now do, so downstream code sees consistent orders.

Right now the loader builds each ActiveOrder with parameter names that are its own: ExchangeOrderId, Id, Exchange, OrigPrice, OrigQty, OrigQuantity, OrderSide, TransactionTime, Opened. Its kind mapping returns Limit, ReduceOnlyTakeProfit, ReduceOnlyStopLoss and Trigger. The KuCoin loader, SyncActiveOrdersUseCase and PlacePendingOrderUseCase are all moving to one constructor shape (orderId, clientOrderId, symbol, exchangeId, marketType, price, remainingQuantity, originalQuantity, side, status, sourceWindowId, createdAt, kind) and to the kinds Regular, TakeProfit, StopLoss and PendingStop. So this file has to follow, or it won't line up with the shared model.

The mapping is mostly a matter of renaming. The current Id (the string id) becomes clientOrderId, and o.Oid becomes orderId. o.Sz goes to remainingQuantity. The OrigSz fallback to Sz goes to originalQuantity. The timestamp goes to createdAt, with null when it is missing. The old ClientOrderId: null slot becomes sourceWindowId: null, since there is no originating window for exchange-loaded orders. I drop Opened because the new shape has no such parameter. I leave the status rule as it is: PartiallyFilled only when OrigSz > Sz > 0, otherwise New, which matches the comment above it. For kinds, a non-trigger order is Regular. A trigger order that is a position TP/SL or reduce-only becomes TakeProfit or StopLoss, depending on IsTakeProfit. Any other trigger becomes PendingStop, which is the same bucket the KuCoin stop-order fallback and the pending-order use case now use. I considered keeping Hyperliquid-specific kind names, but a shared enum only helps if every loader maps into the same values.

Edge cases are unchanged. OrigSz of zero falls back to Sz, and a zero timestamp gives a null createdAt. Callers that switch on the old kind names need a look and probably an update. A test should pin down the kind mapping for four orders: a plain order, a reduce-only TP trigger, a position SL trigger and a bare trigger. It should also check that a partially filled order gets PartiallyFilled with the right remaining and original quantities.